The packet socket layer uses type names that say nothing about what the types are. The packet class is called NorsaLix, its header NorsaLixHeader, the protocol client interface CytaVio, and the dispatcher type in the client has an odd name too. Meanwhile the matching connection interface is already ICT_ProtocolConnection. Anyone reading or extending the code has to look these types up to know what they hold. Please rename them to Packet, PacketHeader and ICT_ProtocolClient, and give the dispatcher a plain name, so they read naturally next to the rest of the protocol code. Behaviour must not change.

CT_ProtocolClient derives from ObjectSocketClient<NorsaLix> and implements CytaVio. It keeps a dispatcher of type ObjedrabeLioer. It builds NorsaLix packets with NorsaLixHeader in SendPing and in both payload Send overloads, and the overriding Send(NorsaLix) that updates LastTx takes one. The received-packet handler and SignalWaitEvent take NorsaLix too. CT_ProtocolConnection is built the same way on ObjectSocketConnection<NorsaLix>, but it implements a sensibly named ICT_ProtocolConnection. So the client side stands out as inconsistent.

The problem is naming, not behaviour. It is unclear what NorsaLix or CytaVio are meant to convey. The comments already speak of "a packet" and "packet header", and the doc comment on the packet class refers to "Packet header". So the names the code describes itself with are Packet, PacketHeader, ICT_ProtocolClient and ObjectDispatcher, and I am adopting them.

I could add using-aliases, or a thin Packet subclass of NorsaLix, and leave the old types in place. An alias only helps inside the file that declares it, though. A subclass would not fit the generic types anyway: ObjectSocketClient<T>, PacketReceivedHandler<T>, MessageReceivedHandler<T>, OnSocketConnectDel<T> and the interface events all close over the exact type. So I will rename the types outright and carry the new names through every use, with no parallel names left behind.

This must stay a pure rename. Some details look like candidates for tidying, but I will leave them alone. The client's ping still uses header id 0 while the connection's ping takes a fresh id. Only Send(Packet) moves LastTx; SendPing and the payload overloads still go straight to base.Send. The three-argument Send still resolves the header value through ProtocolSerializerToHeaderValueIndex and will still throw for an unregistered serializer. The single-argument overload still uses serializer.HeaderType. Unsubscribing in Dispose with a fresh PacketReceivedHandler<Packet> still works, because delegate removal compares the method and target, not the instance. One thing does need a look: whether any serializer writes the packet or header type name onto the wire. The packet comment says the payload carries a fully qualified data class. If the Packet type name itself is serialized, the rename would break compatibility with older peers.

Beyond this file, several other places follow. The packet class and its header class get renamed. The client interface file gets renamed, with its OnConnectAttempt and OnDisconnect event types and its Send(Packet) signature. CT_ProtocolConnection needs its base type, ping, both Send overloads, the message handler and the Dispose unsubscribe updated. ClientConnectionManager takes the client interface in its constructor and keeps it in a field. It also has Socket_OnConnectAttempt, Socket_OnClose and SendPacket, all of which need the new types. The dispatcher class has to be renamed wherever it is declared. Anything else that references these names, such as listeners, serializers and handlers, probably needs the same edit, and the compiler will point to them.

For tests, the existing compact-serializer round trip should move to the new names and keep asserting the same three things. The UniqueID must survive, the payload type must match, and the fields must be equal. It should serialize a Packet with a PacketHeader using CT_BaseHeaderType.CompactSerializer and deserialize exactly one packet. A clean build of the whole solution is the main proof that no old name is left. If the type name turns out to matter on the wire, a test against a captured frame would be worth adding.